Many local variables in the GuiManager class have meaningless names: num, flag, flag2, component2, component3, window2, service2, service3, message2, majorEmpire2 and path2. They make it hard to tell what the quest-marker cycling, modal-hiding loop, label and scan-overlay visibility, input dispatch, quick load and empire switching actually work on. Please give these locals names that say what they hold, so the code reads on its own and future changes carry less risk. Behavior must stay exactly the same: no logic, ordering, conditions or public signatures should change.

The GuiManager class leans on generic local names throughout. The quest-marker routine keeps a cycling index in num, which is read from lastShownMarkerIndexByQuest, advanced modulo markers.Count, and used to index markers. The cleanup that hides modals counts down from 10 in another num. The window-visibility refresh builds two booleans, flag and flag2. One gates the galaxy label windows and the other gates the scan overlays. The input loop walks guiWindowsFromBackToFront backwards with a third num. Elsewhere there are component2 and component3, window2, service2, service3, message2, majorEmpire2 and path2. Each of these names only says that it is the second or third thing of some type. A reader has to rebuild its meaning from the surrounding lines.

The need is readability, not a bug. So the fix is pure renaming: each variable gets a name drawn from what the nearby comments or expressions already say it is. The marker index becomes markerIndex. The modal counter becomes hideAttemptsLeft, which matches the comment about hiding at most 10 modals. The two booleans become showGalaxyLabels and showScanOverlays, which match the comments above them. The loop index becomes windowIndex. The star systems in both focus branches become startStarSystem. That name is fine because the two declarations sit in separate if/else blocks and so in separate scopes. The other renames follow the same pattern: prismGameService, gameMenuWindow, chatMessage, outGameLoadWindow, gameSerializationService, sessionService, targetEmpire, playerControllerRepositoryService and fullPath.

I could also restructure these spots. For example, I could fold the repeated flag && IsInGalaxyView calls into a helper, or drop the redundant second null check on majorEmpire2. I'm choosing not to. Mixing logic edits into a rename makes the work harder to review, and the task asks for no change in behavior. The duplicate null check in the empire-switch condition therefore stays as it is, only renamed. Names that are already clear stay too, including component, window, service, majorEmpire, text, key and markers.

Scope is the main thing to watch. In DoQuickLoadAction, a pattern variable named service already exists from the early-return branch. Renaming service3 to sessionService avoids any clash, and gameSerializationService does not shadow it either. In the input handling code, inputHandler comes from a pattern match in the if condition inside the loop, and renaming the loop index does not touch it. In the quest code, the out argument must keep targeting the same variable so the TryGetValue fallback still works. When the key is missing, TryGetValue leaves markerIndex at 0. Otherwise the index advances and wraps around. The comment that names the variable has to be updated along with it. The parameter named message in SendMessageToChat is distinct from chatMessage, so there is no conflict there.

Nothing outside this class should need changing. All of these are locals, and public members and signatures stay untouched. The change should compile cleanly. If it doesn't, I've either reused a name in an overlapping scope or missed a use of a variable.

Tests only need to confirm that behavior is identical. Marker cycling should still show index 0 first, then step through and wrap, for example 0, 1, 2 and back to 0 when there are three markers. The modal-hiding loop should still stop after 10 attempts. Label and scan-overlay visibility should still follow the same condition combinations. Input should still go to shown windows from front to back. Quick load should still be refused while either load window is visible.